Several local variable names say the opposite of what they hold, which misleads anyone reading the code. The clearest case is the restock timer: a flag called "inventoryControlClosed" is true when the inventory is open or a container is being renamed. Rename these so each name matches its meaning, with no change in behaviour.

In the restock scan, the local passed to Schedule.TryStart is named inventoryControlClosed. It is set from InventoryGui.IsVisible() or ContainerNameService.IsRenaming(), so it is true when the UI is open or a rename is in progress. That is the reverse of what the name says. The skip message right below reads "UI open; scan queued for close", which confirms what the flag really means. I'll call it blocked. That name covers both causes and fits how TryStart uses it to defer the scan. A name like uiOpen would leave out the rename case.

The same kind of problem shows up in other files. One flag called locked actually holds the Restock field. One called native actually means "this drop will swap". Some names say "local" when they hold lossy world-scale magnitudes. I'll rename those too. This is a rename only, so the TryStart arguments and all the logic stay exactly as they are. A test should confirm the scan is still deferred while the inventory is open or a rename is active.